When a test script has a nested #IfDef or an unknown command, the parser error points to the wrong place. The reported position does not match the line the author wrote, which makes broken scripts hard to fix. Both errors should name the real line in the script. Separately, the remoting server that the test framework registers should accept only the restricted, low level of type deserialization, not the full level.

In the preprocessing loop, each error builds its position from the loop counter: new PositionInScript(index). But index is a position in the scriptLines collection, not in the file the user edited. Each entry in scriptLines already has its own Position. That collection has probably been reshaped before this point, with comments or blank lines dropped and includes merged, so the counter and the real line drift apart. The fix is to report scriptLines[index].Position in both the nested #IfDef error and the "Unknown Command" error. This is safe on bounds: at both throw sites, scriptLines[index].Line has just been read for the same index, so the entry exists. The unknown-command branch does not move index before it throws. A test should feed a script where the bad line comes after lines that get stripped, or sits inside an included file, and check that the exception's position is that source line. Other places that still build PositionInScript from a bare counter are worth a look.

In Register, the BinaryServerFormatterSinkProvider is set to TypeFilterLevel.Full. I'm changing it to Low. The risk is any remoting call that passes objects needing Full, such as marshal-by-ref callbacks or delegates. Those would now fail to deserialize. I need to check the types that cross this channel, and run an end-to-end adapter session to confirm the calls still work.